Deleting a fiscal document's records by Filial, Chave and a list of statuses goes wrong when the status list is empty. Every record of that document is deleted, whatever its status. An empty list should delete nothing, so a missing filter can't wipe a whole document's history.

Right now the method builds a filter from Filial and Chave. It then asks funcGetSqlIn for an IN clause on Status. It appends that clause only when the clause isn't empty. So when pStatList is empty or null, funcGetSqlIn probably returns an empty string. The filter then shrinks to Filial and Chave alone, and funcDeleteByFilterAsync removes every status row for the document. A caller asking to delete "these statuses" with none in the list would reasonably expect nothing to happen. The existing comment even spells out the wide delete as the behavior.

I'll make the empty case return 0 right away, skipping the delete. The clause is then always appended. Zero matches what the method already returns as a count, so callers need no new handling. A test should pin that an empty or null status list returns 0 and leaves rows in place. It should also pin that a non-empty list still deletes only the matching statuses. I should check whether any caller relies on an empty list meaning "delete all".